The rank reward dialog does nothing when the player asks to claim a reward: the coroutine behind it just stops. Claiming should send the reward request for the right ranking (user or guild death match), show the spinner while waiting, close the dialog on success, and show a request-failed error if no answer arrives in time.

Right now Process_RecvReward is a bare yield break, so the button that starts it has no effect. The dialog already knows which kind of reward it shows through _isUserRankReward, so I map that to RankType.RANK_USER_DEATH_MATCH or RANK_GUILD_DEATH_MATCH (hence the obritia.Common import). I pass the value as a uint to Network.Instance.SendRankRewardReq. That call is callback-based, not the RPCContext coroutine style the guild tower dialog uses, so I poll for the callback to fill in the answer and give up after a fixed timeout. I keep the timeout as a class constant rather than a loose literal.

There are a few edge cases. If the send returns false, I don't wait at all. If nothing arrives, the spinner must still be hidden before ErrorDialog.ShowRequestFailed. A late callback after the timeout only sets a local, so it is harmless. Tests should check that the spinner always turns off, that Hide is called only when an answer exists, and that the rank type is chosen correctly. Whether the answer carries its own error code still needs a look.